The two CreateLogger helpers that name a logger from a component instance test for null through an explicit object cast, which is noisy and can box value-type components. I want a plain null check with identical naming: module:TypeName, and module:TypeName:tag when a tag is given.

Both CreateLogger<TComponent> overloads pick the type name from self's runtime type when self is non-null and fall back to typeof(TComponent) otherwise, then pass it to TypeHelper.GetFriendlyName. They write the test as (object) self != null. C# already lets an unconstrained generic be compared directly with null, so the cast adds nothing. For a non-nullable value type the comparison is simply always true, and for Nullable<T> it checks HasValue, which is the same result the boxed cast gives. I'm dropping the cast in both overloads rather than adding a class constraint, because a constraint would break any callers that pass value types.

The comment above the first overload still says the object cast is what allows the null test. Once the cast is gone that is wrong and needs rewording. A test should check four cases: a null reference self falls back to the TComponent name, a derived instance passed as its base type logs under the derived name, a value-type self uses its own type, and the tag overload appends ":" plus the tag.